The shop story test still expects the weapon it buys and sells to be called "Gobrin Sword". The item name table has been realigned so that names sit at the right indices, and that slot in the shop list is now "Mythril Spear". The test should follow the names the shop actually shows, so that the buy-then-sell walk through Sell Weapon and Sell Other keeps guarding the shop's dialogue flow.

The theory buys a Moonlight Sprig and then a second shop item reached with one DownArrow. It sells that weapon through Sell Weapon (mode 1) and the sprig through Sell Other (mode 2). Each Deal call passes the expected item name, the question text, the done message and a predicate on flags and gold. The weapon name comes from the item name table. That table is being corrected: "Immense Sting" is dropped from the 40s row, and empty entries go in before "Hope Stone" and after "Sworder of the Sky". Those shifts probably move which name the shop item resolves to, so the weapon now shows as "Mythril Spear" and the hard-coded "Gobrin Sword" no longer matches.

I only change the expected name in the two weapon Deal calls and the summary comment, which describes buying and selling "the sword". Nothing else moves. The key sequences stay as they are: DownArrow to buy, Return to sell. So do the prompts "Buy this?" and "Sell the above?", the done messages, and the predicates. Those check scr_hensu[1860], gold minus 200 after buying and gold minus 150 after selling. The sprig's index and name don't change with the table edit. The test should still assert that the shop shows the correct name for that slot. That is what catches a table that is off by one, so I keep the name check rather than loosening it.